The stats panel under Menus that draws HP, MP and Potions keeps a local scaledFontHeight. It is just a straight copy of fontHeight and is never actually scaled. The name suggests scaling that does not happen, which misleads anyone who reads the layout code. Drop the needless alias and express the spacing directly in terms of fontHeight. The drawn positions must stay exactly the same.

Right now the draw method computes scaledStart and scaledColumn1 from X and Y plus offsets, and then sets scaledFontHeight = fontHeight with no transformation. Every vertical step uses that alias. It advances one font height from a label to its value, and one and a half font heights (height plus height / 2, in integer math) from a value to the next label. Since the alias always equals fontHeight, I can use fontHeight in all four increments and delete the local. The arithmetic is identical, including the integer division in fontHeight / 2. The comment's example, MP at 23 + 32 + 48 = 103 when Y is 0, still holds. I am deliberately not renaming scaledStart or scaledColumn1. They really are offset by X and Y, so they still earn their names. Other files are getting the same kind of cleanup at the same time, where redundant temporaries and copies go away.

Nothing else references scaledFontHeight, because it is local to the method. There is no behaviour change, so a test or a visual check should pin the Y coordinates of the HP label and value, the MP label and value, and the Potions line for a given Y and fontHeight. Those values should be unchanged after the edit.